In the sprayer controller's per-frame update, the local variables carry terse or misleading names. The hand position is called `rhProg`, the aim ray is `r`, the hit count from the sphere cast is `num`, and each hit in the loop is `item`. The hand offset is also written as `0.000f`. Anyone reading the repair and aim logic has to stop and work out what each one holds. The locals should be renamed to say what they are, so the logic is easier to follow and review. Behaviour must stay exactly the same.

The method returns early when not active and rotates the camera on mouse boundary. It then gets the right-hand tool position from `mgr.PositionRightHandForToolUse`, passing a zero offset written as `0.000f`, and stores it in `rhProg`. Next comes the `lastRepair`/`repairDelay` bookkeeping. After that it builds a ray `r` from the mouse position and moves its origin to the head. It sphere-casts with radius 0.5 and range 5, storing the hit count in `num`. It then loops over `raycastHits`, using `item` as the loop variable. Each item can tick a `HoleBehavior` repair if it is a trigger. A non-trigger item can also lower `closestDist`, unless it belongs to the player or the physics proxy. Last, it picks the fire origin from the `TipPoint` child or the hand, and aims `overrideFwd` at a point at least 2 units down the ray.

Nothing is broken. The problem is readability. `rhProg` hints at a "progress" value, but it holds a position. `r`, `num` and `item` say nothing, and the loop body dereferences `item.collider` many times. I'll rename these to `handPos`, `ray`, `hitCount` and `hit`, which match what they hold and read naturally next to `raycastHits` and `closestDist`. `0.000f` becomes `0f`. It is the same float literal, and the three decimal places wrongly suggest precision matters there. I'm leaving the loop index `j` alone, because it is conventional and only used once.

I considered going further. I could extract the self-collider filter into a helper, or turn the magic numbers 0.5, 5, 2 and 0.075 into named constants. That would change more than the names and widen the review. The existing comments already explain the 2 and the 5 in place. So I'm keeping this a pure rename, with every expression and comment otherwise identical.

The renames are all locals inside one method, so nothing outside it can reference them. I still need to check that the new names don't shadow a field or an existing local in `PController_Sprayers` or its base `PController`. `ray`, `hit` and `handPos` are common enough to be worth a quick search. The `out HoleBehavior holeBehavior` pattern variable and `fwd` are untouched. Every use of the old names has to change together: `rhProg` in the fire origin fallback, and `r.origin`/`r.direction` in the aim vector. A stray leftover would either fail to compile or bind to something else.

Since behaviour must not change, a test should pin down the outputs for a fixed setup. With no hits and no tip, `overrideFwd` should point from the hand position toward the head origin plus 5 along the ray. With a near non-trigger wall, the 2-unit floor should apply. A trigger hole hit while repairing should get `TickRepair(0.075f)` and reset `lastRepair`. The player's own colliders and physics proxy should not shorten the aim distance. Those results should be identical before and after the renaming.